The "Timer einstellen" dialog has two spinners, one for minutes and one for seconds, but their names don't match. The minute control is numericUpDownMinute, while the seconds control is numericUpSecond, with "Down" missing. Anyone who reaches into the dialog has to remember the odd spelling. That includes the main form reading the chosen time and the UI tests that look controls up by name. The seconds control should follow the same naming pattern as the minute control everywhere it is referenced, including its Name string. Users should see no change in behaviour.

Today the SetTimer dialog declares numericUpDownMinute and numericUpSecond as internal fields. The constructor sets them from the minutes and seconds it receives. InitializeComponent creates both, wraps them in BeginInit/EndInit, positions the seconds spinner at (80, 32) with a Maximum of 60, sets its Name to "numericUpSecond", and adds it to the form's Controls. Nothing about the behaviour is wrong. The seconds field is simply missing the "Down" that its sibling has, and this inconsistency leaks out because the field is internal and its Name string is a lookup key.

I'll rename the field itself, not just add an alias or change only the Name string. Two different names for one control would make things worse. I also want the field name and the Name property to stay identical, as the minute control's do, because the tests depend on Name and the main form depends on the field. Changing one without the other would leave a silent mismatch.

Inside the dialog, every reference has to change. That means the declaration, the constructor assignment, the construction in InitializeComponent, the ISupportInitialize BeginInit and EndInit casts, the designer comment, the Location, Maximum, Name, Size and TabIndex assignments, and the entry in Controls.AddRange. Everything else stays the same: location, size, TabIndex 4, Maximum 60 and the control's position in the AddRange array. Tab order and layout are therefore unaffected.

Outside the dialog there are two consumers. The main form builds a TimeSpan from setTimerDialog.numericUpSecond.Value after the dialog returns OK, so it has to use the new field name. The compiler will catch that reference. The test that drives the dialog is different. It fetches the control with dialog.Controls["numericUpSecond"] and casts it to NumericUpDown. A string key is not checked at compile time. If I forget it, the indexer probably returns null and the test fails at runtime, not at build time, so it needs an explicit update to "numericUpDownSecond". I should also search the project for any other string use of the old name, such as settings or resources, to be sure nothing else relies on it.

The existing test is the right guard. It sets minutes to 2 and seconds to 5 through the controls found by name, clicks OK, and then checks the resulting timer. Passing it with the new key shows two things: the Name property matches what callers expect, and the main form still reads the seconds value through the renamed field into the stored timer length.